Claiming an achievement marks it claimed, but the achievement group's card stays on the achievement just claimed. It should move on to the next achievement in its group, staying on the last one when the group has no more. Also, the requirement column in the achievements type table is named "requires", so the claimer should read that name.

Right now the claim path sets the row's claimed column to 1 in the achievements row set and then tells the social networks. Nothing updates the group's progress, and the card (probably ChickletAchievement, which reads cur_index) never advances. The requirement column name `_typeReqColumnName` still defaults to "req", but the table uses "requires". Because it is a serialized field, any scene or prefab that stores the old value will need a look.

After marking the claim I walk every row of TypeSelect "achievement_groups". I split its "achievements" string on commas and look for the claimed id. Where the id is found, I set cur_index on the player's group row (getOrCreate(1, g.id)) to index + 1, capped at ids.Length - 1, so claiming the last achievement leaves the card on it. I match ids as strings, so a list with spaces after the commas would not match. That is worth checking against the data. A test should claim an achievement and check that cur_index advances, and that it stays put at the end of the list.